The error-decoding parameter classes are noisier than they need to be. They use single-use temporaries for decoded DTC strings, and the discard-setter on ValueDouble is written as an odd throwaway assignment. This is a small readability cleanup. It should make the code easier to scan and leave behaviour exactly as it is.

In both error-list parameters, the loop reads each ERRORESELETTIVO_ slot, converts it with SELTEFENConvert.ToInt32, and when the value is above zero decodes it through sh.DecodDTSData. The decoded text goes into a local string that is used once and then added to tempList. I can pass the call straight to Add. Nothing else reads that local, so the list still receives the same strings in the same order.

The ValueDouble override returns max, and its setter is documented as discarding the assigned value. Today it does this with the expression body set => _ = 0, which looks like a real assignment and is confusing to read. An empty block body, set { }, says "ignore" directly. I'm keeping the getter and the override signature as they are, so callers see no difference. The same tidying also applies elsewhere, for example an unused Shared instance in a constructor and an inlined FirstOrDefault return. No behaviour changes, so checking the decoded list contents would be enough to confirm it.